Syncing content can write files outside the folder they are meant for. A downloaded zip whose entry names climb out with "../" gets extracted beyond the destination folder. An HTTP directory listing whose link is percent-escaped, such as "%2E%2E%2Ffora.txt", gets the file saved one level above the local folder. Such entries should be skipped, with tests that prove nothing lands outside the target, so a bad package or listing cannot touch other parts of the disk.

The extractor builds each output path by combining the destination with entry.FullName and checks nothing after that, so a "../" entry resolves above the destination. In the listing sync, syncHttp skips names starting with "?", "/", ".." or containing ":", but it tests the raw href. It unescapes only later, into localName. An escaped "%2E%2E%2F" passes the check and then turns into "../fora.txt". I plan to resolve the zip path with Path.GetFullPath and skip entries that do not start with the full destination path. For the listing, I move the unescape ahead of the check and reject "..", plus any "/", "\" or ":" in the decoded name. Checking the decoded value is the only way escaped separators get caught.

The tests should pin both cases. In the zip test, after CreateFromDirectory I reopen html5.zip in ZipArchiveMode.Update and add a "../fora.txt" entry. The existing assertions must still hold, and fora.txt must not appear under server.root. In the listing test, after the current rename and deletion checks, I serve a listagem/index.html whose only link is the escaped "../fora.txt", and also serve a real fora.txt so a download would succeed. Then I run syncHttp into contas\listagem and assert that contas\fora.txt does not exist. Normal file and folder entries keep working, which the earlier assertions in both tests cover.